The kostenpost icon lookup still uses the old enmKostenpostType member names (Aggregaat, NCW, Normaal). The enum now uses aggregatiePost, ncwPost and standaardPost, so this code no longer builds against it. It needs to compile again and show the same icons as before.

The icon lookup casts the entity's KostenpostType to RnBCommon.enmKostenpostType and switches on it. Aggregaat maps to TypeKostenpostAggr.png and NCW maps to TypeKostenpostNCW.png. Normaal picks TypeKostenpostGefaseerd.png when IsGefaseerd is true and otherwise goes on to its remaining checks. The enum has been renamed across the codebase. Other code already switches on ncwPost, aggregatiePost and standaardPost, and the enmNCWcalcResultType and enmEditActie members were renamed alongside it. So these old case labels no longer match any member.

I am mapping each old name to its new counterpart: Aggregaat to aggregatiePost, NCW to ncwPost, Normaal to standaardPost. The file names and the IsGefaseerd branch stay as they are. I will not add an alias or an integer-based match, because every other caller already uses the new names directly. The comment about unknown types reaching the final throw still holds. A test should check that each of the three types, and a phased standaardPost, returns the expected png name.